The certificate-update and licence-update tests in the ESigner test suite finish as soon as their own condition holds. Work the app starts in the background still runs after that, and it reopens a card reader. This can spill into whichever test runs next, especially one that points the readers somewhere else, and cause flaky failures. Each test should finish only once that background work has settled.

Right now UpdateCertificatesButtonFetchesThemAgainAtTheSameVersion returns once RootCert reappears. UpdateLicenceButtonIsRefusedByTheHub returns once the "Invalid license file data received" log shows up. In both cases the hub's answer then goes on to the dashboard's CompleteVersionControl, which probably opens the first reader again. So the tail of one test can run during the next one. If that next test retargets the readers, it sees a reader opened with the old settings. There is no shared hook for this, so the test has to wait for it itself.

The tests already collect log messages through Logs(), so I'll wait on the message "Smart card initialized successfully on slot 0". I'll use AppFixture.Wait with the same 10-second bound the tests already use. A small helper keeps both tests identical. The certificate test needs the log list created before File.Delete so it doesn't miss the message. In the licence test the wait goes before the file check, which then runs after version control is done. The risk is that the message text changes; if it does, the wait times out loudly instead of hiding the problem.